The popup banner refresh code is hard to read. It builds its list in a variable called `item1` and copies each `#`-separated field into throwaway locals such as `Ssource` and `ISource` before building each entry. The names should say what the values are, so the parse-then-replace flow can be followed at a glance. Behaviour must stay exactly as it is.

The refresh fetches the popup banner strings and builds a list called `item1`. For each entry it splits on `#`, copies fields 0, 1 and 2 into `Ssource`, `ISource` and `Typesource`, and builds a `BannerPView` from them. After parsing, it deletes all `BannerPView` rows, assigns the list to `_listOfbanner` and inserts it. The names hide what is going on, and the three locals add nothing. I'll rename the list to `banners` and index `arrayBanner` directly in the object initializer. A sibling refresh with the same shape gets the identical treatment so the two stay in step.

This is purely cosmetic. Parse order is unchanged, and an entry with fewer than three fields still throws before `DeleteAll` runs. The comments around it rely on that ordering. No test should see a difference. If one exists, it should pin down that a malformed entry leaves the stored rows and `_listOfbanner` untouched, and that well-formed entries map fields 0–2 to ImageSource, ImageClick and SourceType.